The regional settings the program applies at start-up don't hold. Times show as 24-hour, but dates are not guaranteed to be day-first (dd.MM.yyyy), and amounts can still show the machine's own decimal separator instead of a point. Dates and amounts on screen and in saved values should follow the intended format regardless of the Windows locale.

Separately, a non-numeric port in the connection settings should simply fail the connection attempt, the way a wrong password does, rather than crashing.

In Form1_Load, before each format tweak, the thread culture is replaced with a brand-new CultureInfo built from the current culture's name. That fresh object carries the locale's defaults, so each assignment throws away the one before. Only the last one, ShortTimePattern "HH:mm", survives. I'll build the culture once and apply the currency separator, number separator, short date pattern and short time pattern to that single instance. Cloning the current culture before every line would also keep earlier edits, but swapping the object four times gains nothing.

In dbConn, int.Parse(port) runs before the try block. A port like "30x0" therefore escapes as a FormatException instead of reaching the catch that returns false. I'll create the FbConnection empty and move the port parse and the connection-string assignment inside the try. Form1.mainConn must stay the same object on failure, and the existing bad-password test already asserts that, so I'll add the bad-port case there.

The new test runs the real start-up. It invokes the private Form1_Load by reflection under Ui.Run and answers the dialogs. With no settings file beside the runner, the databases dialog comes up first and is closed. Then the login is filled with admin/admin. The test expects exactly two dialogs and _USER_NAME to be "admin". It then checks that a sample date and time format as "14.12.2026 14:30" and that 1234.5m prints as "1234.5". That catches the lost separator on locales that use a comma.

The test also has to clean up after itself. In a finally block it restores the thread culture, disposes the form, and deletes picDir only if the test created it. The exit paths now use Environment.Exit. The test must take the successful login branch, because a cancelled login would kill the test runner.